Two of the other-mode tests do not play the game the way a player does. The expedition test sends the mission start, mission end and search requests straight to the server, so the client's own ticket and leaf counts, and the expedition tab itself, are never checked. The infinite dungeon test leaves by loading the loading scene directly instead of quitting. I want both driven through the UI. An expedition of a cleared stage is started from the mission list and must agree on both sides. The dungeon is quit from its pause panel back to town, with the shared ground's textures restored.

Right now the expedition test joins an account through `ItemSession` and calls `RequestSearch` directly to see it refused. It then uses a private `MissionStart` helper and a raw `RequestMissionEnd` to clear mission 1, and calls `RequestSearch` again. It checks the server's ticket count and `result.stamina`, and that the server holds the dropped item. Finally it loops searches until the tickets run out and expects -2. None of this touches the mission list's expedition tab or the client's `UserInfoSystem`, so the client could show the wrong ticket or leaf count and the test would still pass.

I'll rebuild the test on `TownTests.InTown`, the same route the mission tests use. It takes a level 5 character whose `Missions[1]` is marked `Cleared` in the `before` hook, so no packet-level mission run is needed. From town the test opens the list with `MissionQuickBtn`, presses `m_expeditionTab` and `m_expeditionStartBtn`, and dismisses the `ExpeditionClearPanel` with its Ok. The checks then hold on both sides. Tickets become `TicketRechargeSyncTimer.c_ticketMax - SystemConstants.Cost.expeditionTicket` in `user.ticket` and in the server account. The count of item 1002 goes up by one, since that is mission 1's explore drop. The server's leaf equals the client's, and the client's leaf is higher than before. Assuming a full ticket count at the start relies on a fresh account beginning at the maximum. That is probably how the server creates accounts, but I should confirm it before trusting the exact number.

The refusal cases no longer fit here. A start with no tickets now shows the list's ticket prompt (2002). That belongs with the stamina and ticket tests, which set up a short account and press the same tab and button. So I'll expose the mission list's path as an internal constant `MissionList` that both files can share, and not repeat the string. The check that an uncleared stage is refused is not carried into the new test, so I need to keep that in mind and not claim it is still covered here. The old `MissionStart` helper has no users left and goes. The test name changes to say the expedition spends a ticket for its drop and its leaf.

For the infinite dungeon, the test now calls `Application.LoadLevel("03_Loading")` and runs two frames. That skips the quit a player actually makes, and with it the give-up report to the server. I'll press the HUD's `m_pauseBtn`, then the pause panel's `m_quitBtn`. Then I'll run the loop, sleeping a millisecond per step, until `sceneMain` is a `TownSceneMain`, with a limit of 600. This waits on the real scene change and not on a fixed frame count, which matters because the quit goes through the server before town loads.

Once in town, the same assertions on the shared tile material apply: `_MainTex1` and `_LightMap` must be back to `Tile_MainTex1` and `Tile_LightMap`. The earlier checks on the green textures and the kept `_MainTex2` slot stay as they are. The test is renamed to end in "OnQuitting".

The tests should pin down several things. Both sides must agree on the ticket count after one expedition. Exactly one explore drop must arrive, and the leaf must increase and match on both sides. Quitting from the pause panel must reach town, and the dungeon's colour must be gone from the shared ground once it does.